The example host crashes when a user passes a misspelled option name or an unparseable value, and again on any mistyped input line. It should say what was wrong, including the valid options, values or keys. A bad option should exit cleanly, and a bad input line should be skipped so play continues.

Right now the program applies each option with host.SetOption in a plain loop, and it feeds every line straight through GameHost.ParseInput into host.Tick. SetOption throws ArgumentException when the name is unknown. Assigning a bad value to the control probably surfaces as FormatException or OverflowException. ParseInput throws FormatException on an unknown key. Nothing catches any of these, so the user sees a stack trace and loses the session.

I'll make SetOption convert value failures into ArgumentException and list the valid choices in its messages. Then the caller only has to catch ArgumentException around the options loop. In that case it prints the message to stderr, stops the host and returns 2, so the failure is distinguishable from a normal exit. For input, I'll parse into a local Player.InputPackage inside a try. On FormatException it reports the message and continues without calling Tick or Describe. Tests should cover an unknown option name, a bad checkbox value, and a bad key mid-stream, checking that the stream is still processed.